In the session status button's paint code, the rectangle that frames the on/off key hint at the right edge is called `hot`. That name suggests a hover or hit-test area, but the rectangle is only drawn. Rename it to say what it is, with no change in how the control looks or behaves. This is part of a wider sweep of misleading local names across the UI code.

In the paint method of SessionStatus, a Rectangle at Width-43, 7 with size 33 by Height-14 gets a rounded path, a fill blended slightly toward the accent, and a border. The OffKey or OnKey label is then centred inside it, depending on whether the state is SessionState.Off. Nothing else uses it, and no hover tracking or click test refers to it. Calling it `hot` sends a reader looking for hot-tracking logic that is not there. The nearby comment already describes this area as the key hint box, so `keyBox` matches the comment and the drawing code.

This is a rename of a local only. The geometry, colours, fonts and text flags all stay the same, so there is no edge case to handle. The text rectangle still stops short of the box. I rename all three uses together: the declaration, Theme.Round, and the DrawText bounds. This goes along with similar renames elsewhere, such as `mouse`/`heading`, `Width`, `shot`, and `Formattable`. No behaviour changes, so a build plus a quick visual check that the key hint still renders in both states is enough.